The intro scene and the final scene (scene "7") are built by two near-identical functions in Scenes. Each sets up the main camera, a canvas, a line of text, a "play" button and a "credits" button, and they differ only in the controller and the text shown. Any change to that layout has to be made twice, and the two screens can quietly drift apart. I want both screens built from one shared layout. Each scene should still show its own text ("The story begins" or "The end") and wire its buttons to its own controller.

Today `Intro` and `Final` each call `MainCamera()`, add their controller (`IntroController` or `FinalLevelController`), create a "canvas" object, add a text, and add "play" and "credits" buttons bound to the controller's `loadlevel1` and `loadCredits`. The only real differences are the controller type, the text content and the text object's name: the intro uses "story" and the final uses "finale".

I'll move the shared part into a single helper that takes the text plus two `Action`s. The two scene registrations then become small lambdas that add their own controller and pass its methods in. I considered having the helper take the controller instead. The two controllers are different types with no common base I can rely on, though, so passing the two callbacks keeps the helper free of them. This moves controller creation ahead of `MainCamera()`. I expect that order doesn't matter, but it is worth a glance. `Action` needs `System` in scope, which still needs a look at the file's usings.

One observable change: the final screen's text object will be named "story" instead of "finale". Anything that finds that object by name, in the tests or elsewhere, probably needs updating, and I should search for "finale" before settling on this. A test should load "intro" and "7" and check that each has the expected text and both buttons. It should also check that pressing "play" and "credits" leads to level 1 and to the credits from each screen.